I need a test of the program's own start against the sample bus: every device found on the right hub branch, settings saved, first readings sent as events, and the status page listing devices. The test fixture gives no way to see what the log said right after start, so failures logged during Load go unnoticed. Tests should be able to check the start log.

Today the fixture builds the xap1Wire form, runs xap1Wire_Load and listens on UDP for sent messages, but keeps nothing from the log. A start test has to check that the log holds only harmless lines, such as the "Single Channel Mode" notes. Reading the log file later, inside the test, gives the wrong picture because other tests in the shared "Program" collection keep writing to it. So I take a snapshot in the constructor, right after Load returns. I read Data/syneTec.txt under sBase and store it in a read-only StartLog. If the file does not exist, StartLog is an empty string, which means nothing failed. I also make Form Friend rather than Public. My guess is that xap1Wire's accessibility does not allow a Public field of that type, but that needs a look.

In Sent, the For loop uses the index i inside the All lambda, which probably draws the compiler warning about capturing an iteration variable in a lambda. Walking oReceived.Skip(iFrom) with For Each avoids that warning. It also treats a negative start as zero instead of failing on the index. The lock stays in place. The new test should check the branch hub and channel, the [DEVICES_VALUE] section of the ini, the 70.7 Temperature event, the page listing and the clean StartLog.